When a reading is entered by hand with only a weight, the grid shows the blank body-fat, water, muscle and bone-mass boxes as "0.0". The edit dialog saves each empty box as 0. Those cells should stay blank, the same as a value that was never recorded, so that users don't read them as real zero measurements.

Right now the entity's Display helper returns an empty string only when the decimal? has no value. The manual-entry dialog probably turns each empty box into 0 through HelperMethods.ConvertToDecimal(string.Empty), so the stored value is 0 and not null, and the grid formats it as "0.0". I'll make Display treat 0 the same as a missing value. I'll also update the comment above IsImperial to say that 0, the way the dialog stores a blank box, shows blank. This goes in the shared helper and not in each property, so every display string picks it up the same way.

The cost is that a true 0 also shows blank. That seems fine, because no weight, percentage, circumference or WHR reading should really be zero.

The test should insert a weight-only reading, with the other fields set through ConvertToDecimal(string.Empty), and then read it back for that day. It should check that the weight shows "158.0" under the Imperial setting and that body fat, water, muscle and bone mass all come back as empty strings.